The login form always masks the password, so users cannot check what they typed before signing in, and typos cause needless failed logins. I want a button beside the password field that shows the password and hides it again, leaving the entered text untouched.

The password box on the login form masks its input with '*', and nothing lets the user read it back. I plan to put a small button labelled with the "◉" glyph next to the field. Each click flips the box's PasswordChar between '*' and '\0', so the second click puts the original mask back. I am not switching to UseSystemPasswordChar, because the rest of the form probably relies on '*' being the mask, and the toggle should return exactly to that state. The toggle must only change how the text is drawn. Text and GetPassword() must stay the same in both states, and I still need to check that nothing in LoginForm's layout code resets PasswordChar.

The test should pin down a full round trip. It shows the form and pumps messages until the spy button exists, since the controls are probably created after Show. It takes the second TextBox as the password box and types "1111". Then it checks that one click gives '\0', a second click gives '*' again, and GetPassword still returns "1111". It finds the button by its glyph, and PumpUntil guards against the change landing on a later message.